When a house/resource node is added to CRM_HouseInfo, the new row's ID is found afterwards by asking for the largest ID in the table. If another insert lands between the two statements, the code picks up someone else's row. For a kind "1" node it then grants operator '1' access in CRM_OperatorHouse to the wrong house. Creating a node should always return and use the ID of the row that the same request inserted, even when several users add nodes at the same time.

Right now the add branch runs the insert through Execute. That batch declares @OrderStr, builds it from the parent's OrderStr and the zero-padded @OrderID, and inserts the row. Then a separate Query reads "select Max(ID) from CRM_HouseInfo" and stores the result in id. When kind is "1", that id goes straight into the CRM_OperatorHouse insert. The two round trips are not tied together, so a concurrent insert can make Max(ID) point at another row. Max also assumes identity values only grow, and an identity reseed would break that.

I'll append "select SCOPE_IDENTITY()" to the same batch and switch the call from Execute to Query. Then I take Rows[0][0] through PublicFuction.CNullToStr as before, so id keeps its string type and the CRM_OperatorHouse code after it stays as it is. I'm using SCOPE_IDENTITY rather than @@IDENTITY because it ignores identities created by triggers on the table. Putting the select in the same batch also removes the second round trip. The InsertHouseInfo helper in the HouseSet page has the same Max(ID) pattern, and I'm fixing it the same way there, along with its doc comment.

SCOPE_IDENTITY returns a numeric. I should check that CNullToStr turns it into a plain integer string and not something like "123.0", because id is used as a parameter and probably ends up in output. A test should add a kind "1" node and check two things. The id used matches the row inserted by that request, with the expected HouseName and ParentID. The CRM_OperatorHouse row should reference that same HouseID. Ideally the test also inserts a second row in between to show Max(ID) is no longer used.